Several UI test classes each carry their own private copy of the same "click a button, then wait until its background worker finishes and the button is enabled again" logic, under names like Synchronize, Process and Run. The wanted outcome is one shared behaviour that all the tests use, so the copies stop drifting apart.

In GiftCardTests, the private Synchronize helper clicks btnSync on ucSyncGiftCards. It then waits until bgwSyncCards is no longer busy and btnSync is enabled again. The sales stats tests have a Process helper with defaults btnProcess/bgwProcess. It re-reads the worker field on every poll, but the check is the same. NewBranchStockTests and the supplier stats tests each have a private Run with the same body, though one takes object and the other Control. I want a single public Run(control, button, worker) on the shared Ui helper, taking object so it accepts any control. The button and worker stay explicit strings, with no defaults, so each call reads plainly.

In GiftCardTests I drop Synchronize and call Ui.Run(control, "btnSync", "bgwSyncCards") twice. The double call is the point of J13: the cards must be copied only once. That means the second run must also wait for the worker to finish before the assertions read the central database. The other classes lose their copies in the same way. The J13 assertions themselves stay as they are.